The balance and shift-total calculations wrap values that are already decimal in redundant `(decimal)` casts. The noise makes the money arithmetic harder to read and review. The figures shown to staff must not change: the balance, settlement sum and income should come out exactly as they do today.

Right now `AccountsOrders.Ye` is computed by taking `Zsk`, `Zxf` and `Totalys` (each with `?? 0`), subtracting them, casting the result to decimal, and rounding to 2 places. These fields are probably `decimal?`. If so, `?? 0` already produces a plain decimal, the cast does nothing, and `Math.Round(decimal, int)` is chosen either way. Dropping the cast therefore changes no value. The worked example in the comment (received 500, consumed 320, receivable 0 gives 180.00) should still hold. Null fields still count as zero.

The same cleanup applies in the shift summaries. There, sums of `GetValueOrDefault()` results are cast before being assigned to decimal `sum` and `sr`, and those casts go too. In the cap calculation I keep the cast on `(Zxf - Zsk) * 100` because that expression stays nullable. I drop only the one on `sum * 100`. A test should pin down that the rounded balance and the shift strings are the same as before for both null and non-null inputs.